Image uploads for products, company logos, driver profiles and vehicles accept any file. A file like page.html is stored as-is under the images folder. Uploads should only accept common image formats (JPG, JPEG, PNG, GIF, BMP, WEBP, HEIC, HEIF) and reject anything else with a clear error.

Right now UploadImages in the product service checks only that the file is non-null and non-empty. It then builds the stored name from a new GUID plus whatever Path.GetExtension returns for the client's FileName, and writes it under wwwroot/Images. So any extension the client sends ends up in the stored name. The same pattern appears in the company update, the own-driver profile and vehicle updates, and truck create/update, so I'll apply one rule in all of them.

I'll lowercase the extension, treat a null extension as empty, and check it against a fixed set. Anything outside the set throws InvalidOperationException, which matches how the size limit is already reported elsewhere. The saved name then reuses that normalised extension, so ".PNG" is stored as ".png", and a file with no extension is refused. Checking the extension alone doesn't look at the file contents, but it is consistent with how the stored name is built. Tests should confirm that a ".png" still saves under a GUID path and that "page.html" throws in every upload path.